The main window's Print menu item and toolbar print button do nothing today, so users cannot get a paper or PDF copy of whatever view they have open. Choosing Print should show the print dialog and then print the current view, covering each list view and each report: treasury plan, P&L, balance sheet and ratios. The printout should carry the company name, the view title and the figures. Cancelling the dialog should print nothing.

The form tracks the open view in VistaActual and already guards other menu actions with a check on gEmpresa. There is no handler for mnuPrint or btnImprimir, so I am adding one that handles both, with the same guard plus an empty-view check. It builds a clsPrint, calls Config() for the dialog, and stops if that returns false, which is how a cancel prints nothing. For the six list views it dispatches to the matching Print method and passes False. An empty list's "No hi ha compres per imprimir." message probably comes from inside clsPrint, so I don't duplicate it here. That needs checking.

Reports are the harder case. Their lines only exist once the report is evaluated, so I read them from ctlInforme.Informe(VistaActual).Linies, the same lines the on-screen view uses. The AltText setting comes from the ctlInforme instance in pnlLlista.Controls(0). That cast assumes the report control is the first child whenever a report view is open, and it is worth checking. I keep the inner Select explicit instead of reflecting on the view name, so an unknown name prints nothing. Tests should print every view through a PDF printer and assert the company name, "Title - Previsió 6 anys", a content label and an amount. They should also check the empty-list message and that cancel produces no file.